The comments above the job tests in Quatatia.Tests.Jobs start with labels such as "Job 35:" or "Job 44:". Some comments also carry a second label partway through, as in "Job 25:" inside the hungry-animal feeding test. These numbers point into some outside list of jobs that a reader of the tests cannot see. They add nothing to the plain account of what the player does and what the game and server must show. They also go stale as that list changes. The comments should describe only the behaviour, with the job numbers gone.

Each test in these job classes has a prose comment that tells the scenario from the player's side. Examples are tapping the event building once its sparkle shows the reward is due, tapping a pet, collecting from an animal's finish pin, taming a wild animal, the hunter killing and looting a deer, and an employee feeding a mammoth with hay. Each comment opens with "Job N:". The comment on AHungryAnimalIsFedWithTheAnimalFoodAnEmployeeCarries also has "Job 25:" in the middle, where it goes on to cover repairing the worn-out hay.

The numbers are a tracking label, not a description. Someone reading the test cannot resolve them. They also tie the code to a numbering scheme that lives somewhere else. The test names and the prose already say what each test pins down, so the prefix is noise.

I'll strip each prefix and capitalise the first word that follows it, so the sentence still reads naturally: "Once the event building's sparkle…", "The player taps the hunter…". The mid-comment "Job 25: the hay," becomes "The hay," so the second sentence still stands on its own. I'm not rewording or merging the comments. That keeps the change purely about the labels and avoids touching the careful phrasing about what happens in the game and on the server. I could map the numbers to a reference or link instead, but that would keep the outside dependency I want gone.

The one edge case is the embedded label. A search for comments that start with "Job" would miss it, so I need to search for the pattern anywhere in comment text. The same cleanup belongs in the sibling job test files too. One of them covers the daily gift, the pending reward pets, the multiplied gift reward and pausing the game, with "Job 45:", "Job 44:" (twice) and "Job 52:". It gets the same treatment. Other files in the namespace probably carry these labels as well, so I'll do a project-wide search for "Job " followed by a digit inside comments and clear every hit.

No behaviour changes. The test names, bodies and assertions stay exactly as they are, so no new test is needed. The check is that the test project still builds and the existing facts run as before. A final search should find no remaining "Job <number>:" labels in the test comments.